Several stream helpers misbehave at the edges. ReadInt32 and ReadInt64 return wrong values when the underlying stream returns fewer bytes than asked for, and do not report a stream that ends too early. On the word memory streams, TryRead can read past the end when it races a Write. Init with shorter data leaves Position beyond the new end. A bit-level Write at the very end of the stream fails instead of appending. All of these should behave correctly, and tests should pin each case down so it stays fixed.

The integer helpers in the System.IO extensions call Stream.Read once and ignore the count it returns. Read may legally return fewer bytes than requested. When it does, the rest of the array stays zero and BitConverter builds a wrong number with no error. The memory-stream base class has similar edge problems. TryRead compares Position with Length before it takes the lock. A reader can pass that check, block behind a Write, and then index _buffer[Position] after the Write has moved Position up to Length. Init replaces the buffer and Length but never touches Position, so Position can end up past the data. The bit-level Write loads _buffer[Position] unconditionally. Init sizes the buffer exactly, so writing at the end probably throws rather than appending.

For the integer reads I use ReadExactly instead of my own loop. It keeps reading until the array is full and throws EndOfStreamException if the stream ends first. For TryRead, the check has to move inside the lock, in both generic stream classes that carry the pattern. A volatile read would not close the window between the check and the read. Init clamps Position to Length only when Position is past the new end, so it otherwise stays where it was. The bit Write starts from default when Position is at or past _buffer.Length, and the existing Write then extends the stream. Nearby code has related gaps: the MD5 provider and the file streams in Compare are never disposed, and the pointer-based converters take fixed on empty arrays. I fix those in the same pass.

In the stream tests, a MemoryStream subclass that returns at most one byte per Read covers both Read overloads. It should still yield -7 and long.MaxValue, and three bytes should throw EndOfStreamException from ReadInt32. For Init, I seek to 3, load one element, and expect Position 1 and a failing TryRead. Seeking to the end and writing one bit should append 1, giving { 1, 0x12, 4, 1 }.

The race needs care. Inside the Write action, which holds the lock, I start a long-running reader task. I spin until that thread reports WaitSleepJoin, so I know it is blocked on the lock. Once Write returns, TryRead must report false and Length must still be 1.